On the find-password page, the final "set new password" step accepts any member ID it is given. It does not check whether that member just answered their password hint question correctly. The reset should only go through for the member who passed the hint answer check earlier in the same visit. Otherwise it should fail with the usual "password change failed, go back" message. Once a reset succeeds, the same approval should not work a second time.

Right now the hint-answer step compares `PwdHintAnswer` with the stored value. On a match it renders the new-password form, with the `MemberId` in a hidden input. `EditPwd(MemberId, Pwd)` then calls `MisaZo.Logic.Shop.EditMemberPwd` directly with whatever ID arrives. Nothing on the server links the two steps, so the earlier check has no effect on the later call. I want the server to remember the outcome. When the answer matches, I store the member ID in session under `FindPwdMemberId`. In `EditPwd` I refuse early, returning "对不起!您的密码修改失败!" with the link back to FindPassword.aspx, if that key is missing or its string value differs from the incoming `MemberId`. A hidden field or a query token would still come from the client, so the session is the natural server-side place. After `EditMemberPwd` returns more than zero, I remove the key, so one approval allows one change. If the update fails, the key stays, and the user can retry without answering again.

The `FindPassword` HTTP handler currently implements only `IHttpHandler`. Without `IRequiresSessionState`, `HttpContext.Current.Session` is probably null in that handler, and these lookups would throw. So the handler class also has to take that interface. Other entry points that call `EditPwd` still need a look. Tests should cover four cases. First, a correct answer followed by `EditPwd` for the same ID succeeds. Second, calling `EditPwd` with no prior answer, or with a different ID, returns the failure text and does not touch the password. Third, a second `EditPwd` after a success fails. Fourth, an update that does not succeed leaves the session entry in place.